Clean up a few small code-quality issues in the batch-loading code. The JSON deserialization helper does a pointless type conversion. The file reader keeps an unused line counter. The Batches constructor calls its Version argument "options", which misleads readers. Behaviour should stay the same.

GetJsonGenericType already calls JsonSerializer.Deserialize<T>, which returns a T. Wrapping that in Convert.ChangeType and casting back to T adds nothing. It can also get in the way: ChangeType expects IConvertible when the types differ, and it is noise for a List<Batch>. Returning the deserialized value directly is clearer. A null result for the JSON literal "null" comes back as null in both forms. In ReadFile, counter is incremented but never read, so I drop it and leave the concatenation loop as is.

The constructor parameter is typed Version but named options. That is probably left over from an earlier options object. I rename it to version and use that name for JsonBatch and GetVersion(). Callers pass it by position, so nothing else should need to change, though any call site using the named argument "options:" still needs a look. A quick test should confirm that Batches still loads its list from a sample batch JSON file.